Reading the limits through a Mercury instrument throws unless some outside code has already set up its command proxy, so anything that asks for limits too early crashes. Every instrument should be able to report its limits as soon as it exists. Instrument-level code also needs to reach the history, notification and application services and the Mercury instrument, and to create a single thermal pan.

Today `limits_proxy` just returns `command_proxy.limits_proxy`. The existing comment says this throws when no proxy has been assigned, because `command_proxy` hands back the unset `_command_proxy` field. I could null-check inside `limits_proxy` or create the proxy lazily in the getter. Both would hide the gap for that one property and leave any other user of `command_proxy` exposed. So I create a `MercuryInstrRunProxy(this)` in the constructor, right after `InstAccess` and `UIHandler` are set and before the UI handler gets its back-reference. The stale comment then goes. I still need to check that the proxy's constructor does not read anything from the instrument that is initialised later in the constructor.

For the services, I follow the pattern of the other accessors and read them from `BootstrapperSingleton.TheBootstrapper` with a null-conditional. Without a bootstrapper they return null, so code that subscribes to the history event would fail there. That probably needs a look. `TheMercuryInstrument` simply exposes the existing `_theMercuryInstrument` field. Declaring `CreateThermalPan` as abstract forces every derived instrument to implement it, and those classes need updating.

Tests should pin down that `limits_proxy` no longer throws right after construction. They should also check that the service accessors return null rather than throw when no bootstrapper exists.